The helper that maps a requested chart period to a history file type and time period is called with an opaque name, m2p, and its output goes into a variable named pr. Anyone reading the remote history request setup cannot tell what these do. Rename them so the request code reads clearly, with no change in behaviour.

When the remote history request is built, the code calls MIROLIAHistoryUtils.m2p(period, ref pr). The return value goes into m3RemoteReq.h.iFileType, and the ref output fills m3RemoteReq.h.lTimePeriod. What m2p stands for is unclear, and pr says nothing about what it holds. I am renaming the helper to GetFileType, which describes its return value. I am renaming the local to timePeriod because it feeds lTimePeriod. The call and the assignments stay the same otherwise, so the request fields get the same values as before.

The rename of the method happens in MIROLIAHistoryUtils itself. Any other callers of m2p probably need updating too, and I still need to search the project for them. Keeping an old-name wrapper would only preserve the confusion. Nothing about the mapping logic changes. A test should check that for a given period, the file type and time period placed in the request match what the old call produced.